The puzzle tests still carry two scratch tests that load a save and print puzzle state to the console without asserting anything. As a result, nothing checks that a half-solved puzzle comes back the same after a reload. That covers the rotation, pairs, slider, assembler and gate-lock puzzles. Several slider features are also untested: the free start position, and chaining one slider level into the next. I want the scratch code replaced by real assertions. Progress saved mid-puzzle has to survive a location reload, and a reload must not finish a puzzle or skip steps. Players who leave mid-puzzle should not lose or corrupt their progress.

The suite has proper tests for each puzzle, but they check partial progress only within one session. The save side lives in ScratchSaves and ScratchGate. They click through part of the pairs, assembler and gate puzzles, call Reload, and then print values with Console.WriteLine. ScratchGate even dumps the whole save file and the game log. These can never fail, so they guard nothing, and they clutter the output.

Rather than turning them into separate save tests, I will put a Reload at the point in each existing test where partial progress exists, then assert that progress and let the test finish the puzzle as before. That reuses the setup and also proves the puzzle can still be won after loading.

The checks at each reload are these:
- Clock: B keeps RotationIndex 3 and the puzzle is unfinished.
- Altar: sun and moon are found and fire is not. Neither Finished nor FinalItem.IsEnabled may be set, because a reload must not pay out the reward early.
- Clockwork: the plate is placed and the gear is not, before the existing PlacedCount check.
- Gate: blue is still activated and red is not.
- Star: I insert a reload after P01 and P02. The current point must be P02, lines 0 and 1 must be active, and line 2 must not be.

For the slider, the remaining clicks then continue from 06.

I also want a test for a slider that starts free and then hands over to a second level. Building two sliders inline would duplicate the long block of point and line setup, so I am pulling it into a Slider helper. It takes a name prefix for the points, because both levels use IDs 01 and 02 and share one dictionary. That is why the existing test's keys become P05, P02 and so on, and why the handle is named after its slider.

The new test sets UseFreeStartPosition, points FreeStartPosition at a node, and makes Two the NextLevel of One, with Two disabled and not auto-started. It then checks the following:
- A click on empty space at (600, 300) puts the handle there with no current point.
- The first point clicked, A02, becomes the start without activating any line.
- After three seconds, clicking A01 finishes One. Two is then enabled and running and One is disabled.
- SkipTimer lies between 3 and 5, so it keeps counting across the level switch rather than restarting.
- Two's handle starts on B01, and one click to B02 wins it, logging OnWin once.

The Cypher test gains two checks. The script now has an OnNever handler with StartPuzzle Lever, and Lever is only a ScreenObject. I expect the "Couldn't find target for puzzle control Lever" log line when the script is processed, which pins down that a non-puzzle target is reported rather than ignored. After the win, InventoryHUD.HelpText.LocalizedTextID must be null, so the puzzle help does not linger on the adventure HUD.

The gate's right wheel moves from x 700 to 1200. With the tutorial setting now coming from GameSettings, the tutorial window can probably appear over the middle of the screen and swallow clicks. Moving the wheel keeps the clicks on it.

I still need to look at the puzzle classes' save and load paths so these assertions hold. I will also keep checking the cleanup in the other test files, which drops their debug prints as well.